On Android, the calculator pages never show keyboard-shortcut help. The shared view model can open its shortcuts help after a key is pressed, but on this platform nothing appears. Every calculator page (programmer, basic, scientific, financial, units, currency) should show that help.

Each calculator fragment builds a CompositeDisposable in its view setup. It binds expression text and other view-model properties to views, and OnDestroyView disposes all of them together. Nothing subscribes to the shortcuts view model that hangs off the page view model. So when it sets IsOpen, the Android side does nothing. The programmer page here is one of six fragments with the same gap.

I'm writing one small helper that watches IsOpen and, each time it turns true, builds a Material alert dialog. The title is the last entered key, and the items are the shortcut names. Picking an item runs that shortcut. Dismissal by item, Close or back calls OnClose, so the view model's state stays in step. BindTo returns an IDisposable, so each fragment just adds it to its existing CompositeDisposable and it stops with the view. That's simpler than per-fragment dialog code.

I take a snapshot of the items with ToList, so the chosen index maps to the list that was shown. The Close label probably comes from an existing localised string.

A test should pin down two things. Opening shows the dialog once. Any dismissal calls OnClose exactly once.